The consultation-declaration edit page in the teacher portal uses confusing names that look copied from other screens. The injected declaration client is called bNote, the class client is called form, the post model is note, the class list is classForms, and the submit handler is named Add even though it edits. The doc comment also says "note." Maintainers misread what the code does. I want names that say declaration, class, post and save, with behaviour unchanged. The sibling consultation pages should get the same naming.

EditDeclaration loads the teacher's classes through an injected ClientClass and work-in-progress exams through ClientExam. It then fetches the declaration by Id through ClientConsultationDeclaration and copies ClassId, ExamId and the other fields into a ConsultationDeclarationPost. Its submit handler, Add, calls EditAsync and sets visible on success. The logic is fine. The names are the problem: bNote, form, classForms and note probably come from an older note or form screen, and Add suggests it creates a record. The summary on Id says "note" as well.

I'll rename the fields to decl, klass, classes, post and Save. I use klass because class is a keyword. I could escape it as @class, but klass is clearer in Razor markup and matches what the other pages will use. I'll fix the Id summary too. I'm keeping async void on Save so the change stays a pure rename and the behaviour doesn't shift. Changing the signature belongs in a separate cleanup.

The risky part is the markup. The .razor file probably binds to note's properties, loops over classForms, and wires the button to Add. Every one of those references has to change, or the component stops compiling. AddDeclaration, AddConsultationCount, BulkConsultationCounts and Profiles carry the same kind of leftover names, so I'll rename them alongside to keep things consistent. No behavioural test is needed beyond a clean build. A quick check should confirm the edit form still pre-fills from the loaded declaration and that saving still shows the success flag.